The ShadowedObject members that identify the shadow tables have gone by different names in different editors: LogSorts, Sorts and EnumSortGroup for sorts, or Species and EnumSpecies for species. Each table should have one consistent name everywhere, so that forms referring to the same table agree and the project builds against a single set of names.

In this editor, the relink step runs process over _bindingSorts and _bindingGrades. It passes ShadowedObject.LogSorts and ShadowedObject.LogGrades. When a species name picked in the combo has no match in _species, the error message uses ShadowedObject.Species.ToClassname(). Other forms use different names for the same tables, such as Sorts, EnumSortGroup, Grades and EnumGrade. The enum is being settled on one set: TreeSpecies, LogSort, LogGrade, LogPricing, LogLength, LogDia and so on. Once the old members are gone, these three references will not compile.

I am only renaming in this file. The relink logic does not change: sorts and grades are still matched by code plus species group. The "Unexpected error" message now takes its class name from TreeSpecies.ToClassname(), so its text depends on how that member resolves. Other files still need a look for any leftover old names. A test should check that sorts and grades still relink and that the species-miss message still names the species class.